Exporting a layer to GPX mishandles routes and tracks. A route that came from a KML line string is written as a route with no points at all. Routes and tracks also probably get their contents written a second time when the layer's groups are walked. GPX export should write each route and track once, with all of its points, so that KML data survives a round trip through GPX.

The exporter writes routes and tracks first, then walks every FeatureGroup in the layer and visits its direct children through a switch. RouteFeature and TrackFeature are groups as well, so that second pass reaches them too. Their children are probably written again as loose items, which duplicates data already written with the route or track. I will leave the group walk as it is, including its one-level limit, and only exclude routes and tracks from it. Dropping the walk would lose ordinary groups.

CreateRoute fills rtept only from route.Waypoints. A line read from KML has no waypoints; its geometry sits only in route.Points, so the rte comes out empty. I will keep waypoints as the source when there are any, so existing routes export exactly as before, and fall back to Points only when Waypoints is empty. Points are bare IPointD coordinates without names or styles, so they need their own CreateWpt overload. It converts each point to degrees through projection.ToDegrees, reads elevation from Z, and marks it as specified. While I am there, a stray summary comment sits stacked on the licence helper's comment, and I will remove it. Tests should export a KML line and check that the rte carries its coordinates in degrees. They should also check that a route or track is not repeated among the other exported items. Any other file changes needed for such a test still need a look.